Restoring a window's saved frame fails when the stored X, Y, Width or Height is fractional, because only whole numbers are accepted. On displays where window frames are not whole points, settings then fail to load. Saved fractional positions and sizes should restore exactly.

LoadUserSettings reads the X, Y, Width and Height children of the settings element with int.Parse and passes them to Window.SetFrame as a new CGRect. CGRect takes floating-point coordinates, and SaveUserSettings probably writes the frame values as they come back from the window, which can carry a fractional part. int.Parse rejects any value with a decimal point, so a fractional frame makes the whole load throw. Rounding or truncating after some looser parse would also lose precision and shift the window. Parsing each value with double.Parse keeps the full value and fits what CGRect expects. The doc comment needs updating too: int.Parse threw on fractional values, while double.Parse throws only on text that is not a number, and a missing element still gives a null reference.

One edge case needs a check. double.Parse uses the current culture, so a value written with a period could misparse under a comma-decimal locale. I need to look at how SaveUserSettings formats these values. A test should write a frame with fractional values, then load it and confirm the window gets back the same rectangle.